The ad service method for interstitial ads is misspelled as "Interstetial" in the interface, its implementation, and its callers. The view model also names the game's enemy list `levels`, which is misleading. The misspelled and misleading names should be corrected so the code reads accurately and is easier to search and maintain. Behaviour must stay the same.

The ad service interface declares `ShowInterstetialAdAsync`, and the implementing service forwards it to `_interstitialAd.ShowAsync()`. In the view model, the ad flow pauses sound and swaps `AdShowingTask` via `Interlocked.Exchange` with the result of that call. It then awaits the task and resumes. The typo is spread across the interface, the implementation and this caller, so I rename all three to `ShowInterstitialAdAsync` together, or the build breaks. I keep the name otherwise identical, including the `Async` suffix and `Task` return type. Any other implementers or mocks of the interface probably exist elsewhere and still need a look so they rename too. The Interlocked swap and its comment stay as they are.

Separately, the setup code reads `gameConfigurator.Config.Enemies` into a local called `levels` and passes it to the `SkGame` constructor. The value is enemies, not levels, so I rename the local to `enemies`. That is purely local and keeps the null-forgiving `!`. Nothing behavioural changes, so the main check is that the project compiles. Any test that fakes the ad service should still observe exactly one interstitial show per call.